Two local variables in the Android shared radio library have misleading names. In `getTracker`, the Google Analytics instance uses a member-style `m_` prefix even though it is a local. In the database connection setup, the variable holding the personal folder path is called `appName`, which suggests it is the application's name. Both should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In `getTracker`, when `tracker` is null, I get the `GoogleAnalytics` instance from `Xamarin.Forms.Forms.Context` and store it in a local called `m_ga`. I set its logger to verbose, create the tracker from `CurrentAppInfo.GATrackingId`, and turn on exception reporting. The `m_` prefix normally marks a field, so the name misleads anyone reading the method. Further down, `GetPersonalFolder(AppInfo.AppName)` returns a folder path, but the result goes into `appName` and is then combined with `App_DB.db3`. That makes it look as if the database file is joined to a name rather than a directory.

I'll rename the locals to `ga` and `appFolder` and update every use. Both are method-local, so nothing outside these methods refers to them and nothing else needs to change. This is a pure rename with identical runtime behaviour: the same tracker setup and the same database path are produced. A build will confirm there are no stale references, and no new test is required.